The facade subscribes to the logic's exercise-finish event with an anonymous handler that is never removed, so after the facade unsubscribes (and clears its logic reference), finishing an exercise still runs its board-plank and overhead-UI updates. When the scene has no quest board, the plank update also throws because the plank array is null. Finishing an exercise should update only a live facade and should never throw when no board exists.

Right now the setup code hooks logic.OnExerciseFinish with a lambda that calls UpdateBoardPlanks and UpdateOverheadUI. Unsubscribe detaches onQuestsUpdated and onRoomSizeUpdated and then sets logic to null, and the comment there says no handler that reads logic may run after that point. The lambda can't be detached because nothing references it, so it stays on the logic's event and keeps running against a facade that has already let go of its logic. Separately, UpdateBoardPlanks guards only on laneQuest and then loops over questPlanksOnBoard.Length. The existing comment admits that this throws when Start finds no board.

I'll move the lambda body into a named private method so that Unsubscribe can remove it alongside the other handlers, before logic is nulled. I prefer that to guarding inside the lambda, since the stale handler would still stay attached and keep the facade reachable from the logic. For the board, I'll make the early return also cover a null questPlanksOnBoard and correct the comment. UpdateOverheadUI keeps its current behaviour. Any null-logic handling inside it still needs a look. Tests should check that finishing an exercise after Unsubscribe doesn't touch the facade, that subscribing and unsubscribing more than once leaves no leftover handler, and that UpdateBoardPlanks returns cleanly when no planks were found.